The replace prompt does not work when CodeAuditor runs off Windows. On OK, and when the prompt loads, it finds Settings.xml by cutting the executable path at its last backslash. With forward-slash paths that cut fails with an exception. Opening the file for editing has a similar gap: when the "edit" verb fails, the fallback depends on Windows shell behaviour. The prompt should find Settings.xml next to the program, and the "edit file" action should still open the file on the desktop.

Right now btnOk_Click and the load handler both take Application.ExecutablePath, find LastIndexOf('\\'), and append @"\Settings.xml". When the path has no backslash, LastIndexOf returns -1 and Substring throws. The old comment even warns about this. Even with a backslash in the path, the hard-coded separator only fits Windows. I'll build the path with System.IO.Path.Combine over AppDomain.CurrentDomain.BaseDirectory. The report generator and the validator lookup are moving to that same base, so everything resolves files from one place. Combine also copes with the trailing separator that BaseDirectory usually has.

For the edit action, the code first tries Process.Start with Verb "edit". If that throws, it clears the verb and retries. Off Windows, a verb-less shell start probably doesn't open the file in a desktop app either, so the catch will call xdg-open with the filename quoted so spaces survive. A second failure still propagates, as it does today, and I'll reword the comment to match. This ties the fallback to systems that have xdg-open, which is what the rest of this work targets. Tests should pin down that OK and load read and write the same Settings.xml under the base directory, including the LastReplaceMode round trip, and that neither throws when the path has no backslashes. The edit fallback is hard to test automatically.